The home scene has no wall clock, so the game's clock logic never runs and the scene report cannot say where the clock hands point. Put a wall clock on the home wall, with an hour hand and a minute hand, so tests can check the time it shows.

The home scene builder already sets up the decoration controller. It sets Tuanzi's laptop, the laptop's default tile and an empty list of static surf papers, but nothing puts a clock in the room. The scene report now prints the angles of the hour and minute hands for each visible ClockTimeDisplayCtrl. It finds them by looking for children named "HourHand" and "MinuteHand". So the clock object needs children with exactly those names. It also needs the controller's HourObj and MinuteObj fields set to those same objects, so the hands the controller rotates are the ones the report reads.

I'll add the clock to subscenes[0], the home subscene, and place it at (2.5, 2, 0) on the wall. I'll fill the fields with Set, the same way the builder fills the deco fields, since they are probably not public. A test should check that the report shows the wall clock with hand angles that follow the game's clock time.